Asking the dynamic type builder for a type with an int? field and then for one with a long? field under the same name returns the first type both times, so the second field has the wrong type. Each distinct set of field types should get its own type. A failure while defining a type should reach the caller instead of silently yielding null.

GetDynamicType looks up types by a key from GetTypeKey. That key joins each field name with field.Value.Name. Name is only the short type name, so int? and long? both become Nullable`1, and two different field sets share one key and one type. I will build the key from FullName instead. For generic types FullName includes the type arguments, so the two nullables get different keys. The simple case becomes "Id;System.Int32;Name;System.String;". The order of the fields is still part of the key, as before. I still need to check whether any open or generic-parameter type could arrive here, since its FullName would be null.

The catch around the type definition is empty today. By the method's own comment, a failure while defining the type is swallowed and the method then returns null. Callers get no error, only a null that fails later somewhere else. I will rethrow there, so the exception reaches the caller just as the argument checks already do. The finally block stays as it is. The comment needs updating. A test should ask for an int? field and then a long? field named "Id" and check that each returned FieldType matches what was asked.